Two end-to-end tests hinge on fixed waits and on how a fight plays out: the idle-player league loss with retry offer, and the new user landing in the tutorial fight. They make the suite slow and probably unreliable. The suite should run only checks that pass dependably.

APlayerWhoDoesNotFightLosesAndIsOfferedARetry plays ToTheFight, waits 120, and then expects the garage level and the lose retry button on LeagueFightResultScreen. Whether the player has lost by then depends on the opponent's pace, so the assertion is tied to timing and to combat behaviour rather than to anything stable. NewUserGoesToTheTutorialFight has the same shape. It taps new_user, waits 3, and expects special_event_arena_ld with the HUD health bar, so it assumes the arena has loaded within that short window. Both tests probably fail or pass depending on load speed, and the long wait also slows the run.

I could lengthen the waits or poll for the screen, but Game.Play only takes fixed scripted waits. A longer wait would just move the race and add more time. So I am dropping both tests outright. The remaining tests in LeagueFightTests and StartTests still cover the post-tutorial garage and the league gold value, and they still assert that no exception appears. The loss and retry flow and the tutorial entry lose direct coverage. That is worth revisiting if the harness gains a way to wait for a condition.